The audit and activity-log message text is named inconsistently. Resource keys carry a connection-specific prefix even for administration events such as user, security group, role and repository changes, and some log message types use verb-first names like "AddAttachment" while others use "ThingAdded". Log entries also record the local user in some places where other entries record the data source ID. I want the log message types and their display strings named and wired consistently, so each event maps to text that fits it and the naming follows one pattern that is easier to maintain and translate.

The method maps each ConnectionLogMessage value to a BusinessResources string through a switch. Every administration event (UserAdded, UserDeleted, SecurityGroupAdded, SecurityGroupDeleted, SecurityGroupEdited, RoleAdded, RoleDeleted, RoleEdited, RepositoryAdded, RepositoryDeleted, RepositoryEdited) currently returns a ConnectionLogMessage_-prefixed resource, even though these events have nothing to do with a connection. The password reset case is keyed on a member called UserResetPassword, which does not match the shorter naming the rest of the enum is moving toward.

I am switching these cases to resources under a general LogMessage_ prefix and renaming the enum case to ResetPassword. The switch is the natural place to do this, because the enum value stays the stable identifier and only its display text moves. I am not renaming every case in this method. UserEdited, the password reset text, the license cases and ConnectionHistoryVersionReset still return their ConnectionLogMessage_ resources, so I need to check whether matching generic keys exist or should be added later. The LogMessage_ keys I reference have to exist in the business resources, including every localized resource file, or lookups will probably come back empty.

Other code moves at the same time. The attachment log calls take AttachmentAdded, AttachmentDeleted and AttachmentEdited in place of the verb-first names. The Windows-user administration audit uses UserAdded in place of the bare User value. The checked-in, checked-out, viewed, permission-changed and document-updated info classes point at the new keys, and the connection-added, checked-in and activity-log-cleared entries pass ConnectionManager.DataSourceID in place of DataStore.LocalUser. Renaming enum members keeps their underlying values only if nothing is reordered or removed. I still need to check whether any stored log data or serializer keeps these values by name, because a rename would break reading older rows.

A test should run every ConnectionLogMessage value through this mapping and assert that each one returns a non-empty string rather than falling through to whatever the default branch produces. It should pin the renamed ResetPassword case in particular, and confirm that the repository and role cases resolve to their own text and not to a neighbouring case.